The tower rank reward code no longer builds. The table lookups it relies on (reward rule type check, tower reward data by type and rank, tower reward list by type) now take their result parameter by reference rather than as a pure output. The reward list, the success popup and the reward items need to compile and behave as before against those lookups.

In this component, every lookup call passes a freshly prepared variable with `out`. `tempType` is copied from `type`. `data` is set to a new `DBToTowerRewardItemData` or `DBToTowerGroupData`. The lookup methods on `DBRewardRuleManager` and the tower reward table now declare those parameters as `ref`, so these call sites no longer match. The other fix would be to keep an `out` overload on the table side. I'd rather follow the signatures as they are. Other callers, such as the feat process and tower rank screens, are moving to `ref` as well, so one calling convention is better than two.

Switching to `ref` requires each argument to be definitely assigned before the call. Here they all are, because each variable is initialised just above its call. With `ref`, a lookup that misses probably leaves the caller's default object untouched instead of overwriting it. That does not matter here, because `data` and `tempType` are only read inside the `if` branch that runs on success. `TryCheckType` can now also read the incoming `tempType`, which starts as `type`; I still need to check what that method does with it.

A test should confirm that the file compiles. It should then check that the rank reward list fills its rows and that the success popup opens for a type and rank that have a reward row. For a type and rank with no row, nothing should be shown.